The shallow-foundation test for a rectangular footing does not check anything. It only prints the bearing-capacity and sliding results to the console, so a wrong value or a changed convention goes unnoticed. I want the foundation checks pinned to hand-computed values: drained bearing capacity and its coefficients, the effect of a side load, sliding, undrained capacity with an eccentric load, overturning about the base edges, and the wall-base routines `Geo.QlimBrinchHansen` and `Geo.QlimNonDren`. That should include a resultant that falls outside the base. These routines drive the footing and wall programs, so regressions there matter.

Right now `DrainedChecksOfARectangularFooting` builds a sand layer with phi 30, c' 0 and gamma 18 under a 2 × 3 footing laid 1 deep. It runs `GeoFondSup.CalcolaVerificheDrenate` for a single vertical load of 1000 and writes the fields of `GeoDatiFondSupCapPortDrenata` and `GeoDatiFondSupResScorDrenata` to the console. It only fails if something throws. It looks like a probe left behind while the formulas were being worked out. I turn it into real assertions and add sibling tests for the other checks the footing and wall programs rely on.

Several tests need the same soil and load-case setup. So I add small private helpers: degrees to radians, a one-layer soil 20 thick with cohesion, phi and su, and a load case at (0, 0, -1). For the undrained case the helper sets su on the first layer through `st(0).Terra.Su(0)`. That is probably how the footing program fills it, but I should confirm it is the value `CalcolaVerificheNonDrenate` reads.

For the drained case I write the expected values from the textbook formulas instead of copying outputs. The formulas are Nq = e^(π tan φ) tan²(45 + φ/2), Nc = (Nq − 1) cot φ and Ng = 2(Nq + 1) tan φ. The shape factor is 1 + 0.1 Kp B/L with Kp = 3 at 30°. The depth factor is 1 + 2 tan φ (1 − sin φ)² D/B, with D/B = 0.5. The side load is γD = 18 and qapp = 1000/6. A second case with H = 200 along B must give the Vesic inclination factors, with m = (2 + B/L)/(1 + B/L), iq = 0.8^m and ig = 0.8^(m+1). The factor in the other direction stays 1, and qlim drops. Sliding is checked as N tan(0.75 φ)/H. With no horizontal load the factor should come out as exactly 1, which appears to be the convention the code uses. I pin it so that a change to it is noticed.

For the undrained case I use clay with su 50. I expect Nc = π + 2 and qlim = su Nc (1 + 0.2 B/L)(1 + 0.4 D/B) + γD. The eccentric case is a moment of 200 about y, which gives e = 0.2. There the effective width B' = 1.6 must drive the area, the pressure and both factors. Overturning goes through `Geo.EquilibrioRibaltamento`. A load of N 100 with H 20 applied at height 1 gives 20 against 100. With `FsEquIdr.GammaRequ` = 1.25 the stabilising moment becomes 80. Reversing H and moving N to x = 0.5 has to pick the other edge and give 20 against 150. The tolerances are 9 digits for closed forms and 6 for the composite qlim.

The wall-base routines need their own edge cases. `QlimBrinchHansen` is run with a long wall (L 100), N 500 and M 100, so B' = 1.6, and its qapp and qlim are checked. When the moment pushes the resultant outside the base (M 600), it should return zero for both values. `QlimNonDren` in the same situation gives an infinite qapp and a zero qlim. I pin that asymmetry between the two routines deliberately, so the programs that read these outputs can rely on it. I also assert that the drained run returns one result per load case.

Other test classes are being filled in alongside this one, but nothing in this class depends on them. The foundation code itself does not change. If any assertion fails, that is a real finding about the formulas, and I should not loosen the expected value to make it pass.